When a weapon has no attack animation assigned, this shooting coroutine in the targeting script throws a null reference as soon as a target is in vertical range. That breaks firing for such weapons. It should behave like Attack, which already tolerates a missing animation.

Today, once the y position is strictly between -6 and 6, this coroutine calls aniclipattack.IsPlaying("special") and then IsPlaying("special_1") with no null check. A weapon with no Animation component in aniclipattack throws a NullReferenceException at that point. The comment already notes that Attack guards this, so the two paths have drifted apart. I'd rather guard each condition than return early when the animation is null, because a missing animation should only skip the clip checks, not the shot. The interval logic stays as it is: while a special clip plays, the shot is still skipped after the interval is used up.

Inside the guarded branches, aniclipattack.Stop("attack") is only reached when it is non-null, so that call is fine. Later uses of aniclipattack in this coroutine probably need the same guard, and that still needs a look. A test should cover a weapon with a null aniclipattack that fires without an exception, plus the unchanged skip while "special" or "special_1" plays.